Saving a new image on the share page misbehaves in several ways. If the save fails, for example because the event name is only one letter long, nothing tells the user and the page can stay busy. The file-name timestamp uses a 12-hour clock, so morning and evening saves are ambiguous. An event name whose first two letters include an underscore produces a code that breaks file names split on underscores. When the page reappears after the Facebook or Twitter sign-in screens, the share switches can lose their state. Saves should report failures, and sharing choices should survive the round trip.

For a new image, the save method builds a code from the first two upper-cased letters of the project name, the UTC date as yyMMdd and a random number. It then builds the main and clean file names with a timestamp in yyMMddhhmmss format. The lowercase hh is a 12-hour hour, so 09:00 and 21:00 give the same digits. Switching to HH fixes that and changes nothing else about the name's shape. The prefix can also contain an underscore. The history page takes the code as the second-to-last '_'-separated part of the file name, so an underscore inside the code shifts that split. Replacing '_' with '-' in the prefix keeps the code a single part.

Everything in the save sits inside a try whose catch swallows the exception and returns false. A one-letter name makes Substring(0, 2) throw, and the user sees nothing, with IsBusy possibly left true from earlier in the method. I don't want to add a separate length check just for this one case. Other failures reach the same catch, so it should clear IsBusy and show a "Sorry!" alert with the exception message before returning false. That covers the short name and any other failure in one place, which matches how the print path elsewhere is being changed to alert rather than fail silently.

On appearing, the page calls SetLayout, which builds fresh switches that start off. It then sets IsToggled from share.IsFBAuthorized() and IsTwitterAuthorized(). The isFb and isTwitter flags are not reset, though. They still hold whatever they were when the page disappeared, typically true after returning from a sign-in screen. Setting IsToggled to true raises Toggled, which probably inverts the flag, so a stale true turns false and the sharing choice is lost. Resetting both flags to false just before the switches are set keeps each flag in step with its new switch.

Tests should pin down the following. With both share switches on, sending disappearing and appearing to the page should still offer "SAVE & SHARE", and the save should then go through. A project named "E" should make "SAVE IMAGE" raise a "Sorry!" alert and leave the page not busy. Checking that generated names use a 24-hour hour would also be worth adding.